In the fill-mode scaling code, the second aspect ratio is stored in a variable named `ratioRortwO`, which is unclear. Readers cannot tell what it holds. It should have a name that states its meaning so the scaling logic is easier to follow. Behaviour must not change.

In the fill branch, the code computes `ratio` as vW divided by (vH times oX over oZ). It also computes the reciprocal form, vH divided by (vW times oZ over oX), under the name `ratioRortwO`. When `ratio` is below 1.0 it sets `_ScaleX` to `ratio`. Otherwise it sets `_ScaleX` to 1 and `_ScaleY` to the second value. That second value is the inverse of `ratio`, so `inverseRatio` says exactly what it is and pairs naturally with `ratio`. I considered computing 1 / ratio inline. That would change the floating-point path and risk slightly different results, so I keep the expression and rename only.

The variable is used in two places: its declaration and the `_ScaleY` assignment in the else branch. Both need the new name. Nothing outside this local scope refers to it. The same kind of naming cleanup is being done in related files (capture camera, probe object, sky object and others), so this fits that pass. No test can observe a local rename. A check that `_ScaleX` and `_ScaleY` are unchanged for ratios on both sides of 1.0 would confirm it.